Clearing the Bluetooth LE device can hang. The wait inside ClearBluetoothLEDeviceAsync only ends when a disconnect is reported, and once the connection handler has been taken off, no report can arrive, so the loop spins forever. Clearing the device should always finish.

Right now ClearBluetoothLEDeviceAsync polls every 100 ms while connected is not false. The only thing that sets connected to false is Connection_ValueChanged, which is subscribed to bluetoothLeDevice.ConnectionStatusChanged. RemoveValueChangedHandlerConnection unsubscribes that handler but leaves connected alone. If it runs before the device actually drops, or while the wait is already running, nothing will ever flip the flag, and the clear never returns.

The simplest consistent rule is that once the connection handler is removed, the device counts as disconnected. So I set connected to false inside RemoveValueChangedHandlerConnection. I do it outside the null check on bluetoothLeDevice, so the flag is also cleared when no device exists. I also update the comment on the wait loop so it names both places that end it. One thing probably needs a look: any caller that reads connected after removing the handler and expects it to still be true. A test should remove the handler while still connected and check that the clear completes.